In the boss01 script, the code that aims the two shooters at player1 uses the cryptic locals `ab` and `ag`. A reader cannot tell what they hold without working through the arithmetic. Give them names that say what they are, so the aiming math is easier to follow and maintain. Behavior must stay exactly the same.

Right now `ab` is the 2D vector from the boss to player1, and `ag` is -1 when the player is below the boss and 1 otherwise. That flag turns the unsigned Vector2.Angle against Vector2.right into a signed angle. Both shooters then get a Z euler angle of 90 plus that signed angle, plus their rotationZ and zigzag offsets. I'll rename them to `direction` and `sign`, which describe exactly that. Everything else stays as it is, including the quirk of passing rotation.x/y (quaternion components) as euler angles. A cleanup that touched that would change behavior and goes beyond this task.

Both locals are declared and used only inside this block, so nothing elsewhere needs updating, though I should check that no `direction` or `sign` already exists in the enclosing method. A test or quick play check should confirm the shooters still track the player at the same angles, including when the player is level with or directly below the boss.